The costume-equip code in PackLevel uses the slot names CostumeTop and CostumeBottom. These probably no longer match what the item slot enumeration defines, so the project does not build. The code should refer to the top and bottom costume slots by their real names. Equipping must behave as before: a set clears both halves, and a single piece worn over a set clears both halves.

When the incoming costume is a set, this block empties both the top and bottom entries of preUser.m_itemSlot before the set is placed. Otherwise it reads the item in the top slot. If ItemData.IsClothSet reports that item is a set, it empties both slots, so the single piece never sits next to half of an old set. The logic is sound. The trouble is that it indexes ITEM_SLOT through names the enum probably doesn't carry. Nearby code already uses the cloth vocabulary: ITEM_SLOT.NONE, ROD, PET_1, and CLOTH_TOP_SET and CLOTH_BOTTOM in the item-type naming. I'll index with ITEM_SLOT.CLOTH_TOP_SET and ITEM_SLOT.CLOTH_BOTTOM. I could add CostumeTop and CostumeBottom back as aliases in the enum, but that leaves two names for one slot and only hides the mismatch.

The ITEM_TYPE naming keeps separate boy variants (CLOTH_TOP_SET2, CLOTH_BOTTOM2). I still need to check that the slot enum has one top and one bottom slot shared by both genders, and not per-gender slots that this block would also have to clear. I also need to search the project for other uses of the old slot names. A test should cover three cases. Equipping a set leaves both slots null before placement. A single piece over a worn set clears both. A single piece over a single top leaves the bottom slot alone.